The hole-finding method reports "not found" with its own hard-coded point instead of the detection handler's shared not-found value. The two can drift apart, and callers that check for the shared value would then miss failures. Failure results should use the shared value.

The method returns a freshly built IntPoint(-1000, -1000) in two places. One is an early exit when mMotorX, mMotorY or mMotorZ is null. The other comes after detection yields the -1000/-1000 point, where it first frees holeImageBuffer. CenterDetectionHandler already exposes a NotFound value, probably the same coordinates. Keeping a private copy of the literal means that if the handler's sentinel ever changes, this method quietly returns something callers no longer treat as a failure. So I'll return CenterDetectionHandler.NotFound in both places and leave the buffer freeing as it is.

The check on foundPoint still compares x and y against -1000 directly. That only agrees with the shared sentinel while NotFound really is (-1000, -1000). I need to confirm that value, and the check itself still needs a look. Callers that compare the result against the literal also need checking. A test should pin down that a missing motor and a failed detection both return a value equal to CenterDetectionHandler.NotFound.